Several grid views built on this grid base class cannot be built or used. Code in the derived grids expects shared behaviour from the base that it does not provide. That behaviour is: turning the grid's simple-search option into the AF SDK search text option, telling whether any highlighted row of a given object type (or any type) is read-only, adding a top row for an element without the extra argument, and finding an attribute of an element by ID at any depth of child attributes. Please provide these in the base grid so the derived grids work the same way everywhere.

The base grid already exposes AllHighlightedRows and a three-argument AddRow for elements, but nothing above that level. The derived grids are written against a richer base, so they fail until the base provides four helpers. The helpers are a static mapping from AFUITextSearchOption to OSIsoft.AF.Search.AFSearchTextOption, a protected check over highlighted rows for read-only ones, a two-argument AddRow overload, and a protected FindAttribute by Guid. The read-only check has a misspelled name. Its callers probably use that exact spelling, so I keep it rather than rename it and break them. I put all four in one region at the end of the class, so they stay separate from the existing grid logic.

For the search mapping I map ExactMatch, StartsWith and EndsWith explicitly and send every other value to Contains. That keeps an unknown or future option from throwing inside a search. The read-only check counts a row only if row.ReadOnly is set. When a type is given, the row's Tag must also be non-null and an instance of that type; a null type matches any read-only row. The AddRow overload just forwards null as the third argument. I prefer this to a default parameter, so the existing signature and its callers stay as they are.

FindAttribute returns null for a null element or Guid.Empty. It then walks element.Attributes depth-first, checks each attribute's ID, and descends only where HasChildren is true. I cap the recursion at depth 64 so a malformed or cyclic hierarchy cannot run away. I also catch exceptions around the walk and return null, because loading attributes from the server can fail and callers treat "not found" and "couldn't look" alike. Tests should cover these cases:
- each search option maps correctly, and an unlisted value gives Contains;
- the read-only check with a null type, with a matching type, and with a row whose Tag is null;
- an attribute nested two levels down is found;
- an unknown ID, Guid.Empty and a null element all return null.